Two item tests check less than the game does. The altar test only ever buys the cheapest rune, 重生, which plants a flag and moves the respawn point. It never buys a rune that costs more than one star, and never checks that a rune can grant gear. The hired-mercenary test never checks that the mercenary shouts 受死！ when it picks the Soldier as a target. It also checks the follow distance against a speech bubble it grabbed earlier, which may no longer be the one on screen. Both tests should pin the real behaviour.

Right now the altar test walks the ToAltar route minus its last step and collects one star. It opens the rune panel and first tries to buy 生命 for 3 stars, which fails with 祈祷未得到反馈，信仰不足！. Then it drags the chooser 70 units so the panel eases to 60 and lands on 重生 at X1. It buys that and checks three things: the star count drops to 0, a flag sits at a fixed offset from the altar, and the player's ReStartPos becomes the altar position. So the only purchase ever made costs a single star. That leaves untested whether the altar charges more than one star, and whether a rune can grant equipment rather than a checkpoint.

I want the purchase to cost two stars and hand out a piece of armour. To afford it, the walk needs one more pickup. Play.Stars[2] is a one-star pickup lying near the altar, so I append it to the trimmed route and expect Stars to be 2. The failed 生命 attempt still makes sense with 2 stars against a cost of 3, so I keep it and update the count to (2, 1). Dragging 250 should settle the panel at 240 on 护卫 with a price of X2. The 60 step for 重生 suggests the rune slots sit at fixed intervals, but I should confirm 240 is the real slot before relying on it.

After the purchase, Stars must reach exactly 0. That proves both stars were taken, not just one. Then a Guard(Clone) has to exist, and WeaponManage.Instance.weaponDefenseList must hold exactly one entry whose Weapon has the WeaponName "Guard". Using Assert.Single catches a duplicate spawn as well as a missing one. The flag and ReStartPos checks no longer apply, because 重生 is not bought any more. The closing checks stay unchanged: UseTimes drops to 0, the panel closes, and the altar turns gray.

For the mercenary, the test currently waits up to 100 steps of 0.1 s for the blade to swing. It never looks at the speech bubbles during that window. When the mercenary picks the Soldier as a target it should say 受死！, and that should replace its earlier line. I sample inside the same Contains loop, because the shout might appear and vanish before the swing. On each tick I OR into a flag: does any SpeakDialog under SpeakDialogGrid have followObj equal to m and the text 受死！? After the loop I assert the flag is true. Checking only once after the swing could miss a short-lived bubble.

Since the shout takes the place of the earlier bubble, the local bubble captured earlier may point at a dialog that is gone or stale. The follow-distance check should therefore look up the mercenary's current bubble. I'll use the Bubble(m) helper for that, which this file probably already has, though I should check that it returns the dialog whose followObj is m. The 0.4 vertical offset and the 0.05 tolerance stay as they are.

Edge cases: GameObject.Find("SpeakDialogGrid") must exist on every tick, or the lambda throws a NullReferenceException inside the loop. That is probably fine, since a bubble was already shown. And if Play.Stars[2] is not reachable from the last ToAltar point, the walk may misbehave, so that path needs a look.